When the influence panel's view model first initializes, it starts from 0 instead of the manager's current influence. The first change therefore floats the whole value (e.g. 55) rather than just the change (5). The panel should start from the real influence so every float shows only its own delta. The view model should also stop listening to manager and tribe events once it is destroyed.

In Initialize the view model unhooks itself from GameManager.EventGameReadyToPlay and sets Initialized. It then subscribes to CitizenInfluenceManager.EventNonSerializedInfluenceChanged and to each tribe's citizen, status, need and influence-gain events. It never reads CitizenInfluenceManager.Influence, so InfluenceValue is still 0 at that point. The first HandleEventInfluenceChanged computes its float from that stale 0, which is why the test currently expects 55 and then -15. Seeding InfluenceValue from the manager during Initialize fixes the baseline. The test should then expect 5 and -15, and the displayed InfluenceValue of 55 after the first change should still hold.

Nothing currently unsubscribes when the object is destroyed. The manager and the tribes would keep calling into a dead component. I am adding OnDestroy to remove the handlers that Initialize adds. EventGameReadyToPlay must be removed in every case, because the object may be destroyed before the game is ready. The other handlers should only be removed when Initialized is true, since otherwise they were never added. The tribes are walked through CitizenManager.GetState().Tribes, the same way Initialize does it. I still need to check that this state is valid during teardown.